The flags type in visuelembase, currently called `Ef`, is being renamed to `ElementFlags2`. Code that still names `Ef` stops building once the rename lands. The meter element's deep-copy routine has to refer to the renamed type so the visualization project keeps compiling.

In this class the copy method casts `obj` to `Luu` as `reference` and then fills each member from it. `jaw` is copied by calling `reference.jaw.__getDeepCopy(GlobalContext)` and casting the result to `visuelembase.Ef`. `__getDeepCopy` returns object, so the cast has to name the concrete type. Once the type carries its new name, `Ef` no longer resolves and this line fails to compile. The fix is only to name `ElementFlags2` in the cast. Nothing about how `jaw` is copied changes, and `axi`, `amh` and `luy` stay exactly as they are.

Other files have the same cast or construct the type directly. These include the sibling meter types `Mhh` and `Mgn` and the mnvisuelem, datetime and native-control code. All of them need the same rename at once, or the build stays broken. I will still grep for any remaining `visuelembase.Ef` references.

Nothing changes at runtime, so the real check is a clean build. A deep-copy test on `Luu` would also help: it should confirm that `jaw` comes back as a distinct `ElementFlags2` instance.